The insurance-type dialog in the registration echo ignores the user's choice. Whatever type is picked before pressing OK, the message afterwards shows the code that was only preselected, or the first row's code when nothing matched. Both buttons that open the dialog are affected. Also, extracting the same archive a second time fails because files from the earlier extraction are already in the target folder. The chosen type should be the one used, and repeated extraction should work.

Both handlers look up the returned type in the dialog's DataTable to preselect a row, then read the code back from that same row after OK. One uses dt.Rows[row]["Code"]. The other uses insuTypeTable.Rows[index]["Code"] behind a bounds guard. So the preselection becomes the result, and anything the user changes in dblkcbxInsuranceType is thrown away. The fix is to read Convert.ToString of the combo's SelectedValue after OK. That also makes the index guard unnecessary, since an empty selection simply gives an empty string. The lookup loop stays, but only to preselect, so its comments need rewording. Both handlers never dispose their modal forms, and neither do several other dialog handlers, so I'll dispose each one after ShowDialog.

For the archive, ExtractToDirectory does not overwrite. I could write each entry myself with overwrite enabled. Deleting OUTPath recursively before extracting is simpler, though, and it also drops stale files that a newer archive no longer contains. That is acceptable here because the folder only holds extraction output.

For the tests, I'll add a helper that sets SelectedValue to "390" on the OutpatientRegistration dialog and clicks btnOK. Clicking uiButton7 and uiButton35 with it should then show exactly "390", not the preselected "310". Clicking uiButton39 twice with the same zip should no longer throw, and the extracted file should still hold its content. I'll also add the uiButton28/uiButton27 shell case for GetPatientInfo with business type M1 to the theory.